Copying a whole folder is not checked by the existing tests for the FTP-backed storage or the other provider in this test file. The tests cover renaming and moving files and folders, but nothing verifies that copying a folder rebuilds it and its files at the destination. A regression in folder copy could therefore go unnoticed, so the end-to-end tests should cover it for both providers.

The FTP test builds a folder with a subfolder `sub`, copies and renames a file, and moves `renamed` into `other`. It checks the result on disk under `_ftp.Home`, then deletes the whole folder. The second provider test does the same through the API, checking `List()` results and ids. Neither calls `Copy` on a folder. Copying a folder probably needs the backend to recreate the directory and copy each child, which is more involved than copying one file, so it needs its own check.

For FTP I copy `sub` into `other` and read `other/sub/b.txt` from disk. I compare it byte-for-byte with `data`, which shows the contents came through and not just the name. For the other provider I copy `sub` into `folder` under the new name "sub2", to cover copying with a rename too. I cast the result to `ICloudFolder` and list it. The test asserts that it holds a "b.txt" whose id differs from `copy.Id`, so it is a new entry and not a reference to the original. Both checks come before the existing delete steps, so cleanup still removes everything.